The CMake project properties editor always opens on its default page, with no way to choose which page appears first. I want it to open directly on a requested page, so that callers that route users to one specific settings area land there. Callers that request nothing should still get the default page.

Today CMakeProjectPropertiesEditModel forwards a fixed pair of nulls to the ProjectPropertiesEditModel base constructor. The last of those base parameters looks like the page the editor should open on, so the CMake editor always starts at the default page. I'll add an optional Type initialPageType, defaulting to null, and pass it through in place of that last null. Keeping it optional means existing call sites compile unchanged and still get the default. The other null argument stays as it is, and isSubsystemChangeAllowed remains false.

Related work elsewhere moves projects such as XilinxVitisProject onto PresetsService and designer factories. The callers that actually want a particular page still need a look so they can pass a type. I'll also need to check how the base handles a type that doesn't match any registered page. A test should confirm that a null argument leaves the default page selected and that a valid page type opens on that page.